When the game runs on the .NET host, asking ModFile to swap a path's extension for an empty one returns the path unchanged. Under the engine the suffix is stripped. Paths built this way must match the engine's, or mod files may resolve differently.

The method normalises slashes, then looks up the extension with path.LastIndexOf(extension). If the match sits exactly at path.Length - extension.Length, it treats the path as already ending in that extension and returns it as is. For an empty extension, .NET's LastIndexOf("") gives path.Length, which equals path.Length - 0, so the early return fires and nothing is stripped. The engine's runtime gave Length-1 for the same call, so the check failed there and the code went on to replace the last dot suffix with nothing.

The smallest faithful fix is to require extension.Length > 0 before taking the early return. That keeps every non-empty case exactly as it is. I could rewrite the check with EndsWith, but that changes the comparison rules beyond this one case, so I'll leave it. I'll extend the comment to say why the guard is there. A test should pin three cases: "dir/file.png" with "" loses its suffix, ".bak" results stay as the comment describes, and a path that already ends in the extension comes back unchanged. An empty extension on a path with no dot in the file name still needs a look against the engine's result.